Several lookups in the standard link code misbehave when the database has no matching row. Asking for the rating ID of a description that isn't in the global ratings table crashes instead of returning 0. The ID and code/description lookups for services, insulation, line properties, branch types and class read a value even when the query found nothing, so a missing row becomes an exception. The code lookups also leave their readers open, which keeps tables locked, so later commands on the same connection, such as dropping a table, fail. Missing rows should give the usual default, and connections should be free afterwards.

GetRating_Id builds a query against tbl_Master_Global_Ratings, takes the result from MyTest.GetRecordString, and passes it straight to Convert.ToInt32. When the description matches no row, the string that comes back is probably empty, and Convert.ToInt32 on an empty string throws a FormatException. Callers expect an int, and GetProjectId already returns 0 for an unknown project, so 0 is the natural answer here. I'll set RatingId to "0" when it comes back empty and leave the conversion as it is. I could switch to int.TryParse, but that would also hide non-numeric results, and I only want to cover the empty case.

The reader-based lookups all have the same shape. They call Read(), ignore whether it returned true, then call GetValue(0).ToString() and compare the result with "". If the query returned no rows, GetValue is called on a reader that isn't positioned on any row, and that throws instead of falling through to the default the method already set up. The fix is to make the row check part of the condition: Read() && GetValue(0).ToString() != "". Because && short-circuits, GetValue only runs when there is a row, and a missing row now takes the same path as an empty value. I'll apply this to the service, insulation, line property, branch type and class ID lookups and to their matching code and description lookups.

The second problem is the code and description readers: GetServiceCode, GetServiceDesc, GetInslCode, GetLinePrpDesc and GetBranchCode. They never close their reader. An open reader keeps its table locked on that connection, so the next command that touches the table, a DROP for example, fails. I'll add a Close() after the if block and before the return, so it runs whether or not a value was found. A using block or try/finally would also cover exceptions, but the existing methods use plain sequential code, and a direct Close keeps the change small and easy to review. In GetServiceDesc the close goes inside the existing null check.

Some edge cases stay as they are. GetServiceCode, GetInslCode, GetLinePrpDesc and GetBranchCode don't check the reader for null before calling Read(), so a null reader still throws there just as it does now. Only the empty-row case changes. A column holding DBNull turns into "" through ToString(), so it was already skipped and still is. In the ID lookups, Convert.ToInt32 can still throw on a non-numeric value. I'm not adding a close to the ID lookups. Whether they already release their readers further down still needs a look.

Nothing outside these methods should need to change. The method signatures and the defaults returned for missing rows stay the same, so callers get the same values, with fewer exceptions. The SqlQuote and query-building code stays untouched.

The tests should pin down both behaviours. The first creates tbl_Master_Global_Ratings with one row, rating 3 for '150#'. It asserts that GetRating_Id("150#") returns 3 and GetRating_Id("900#") returns 0. The second creates the services, insulation, line property and branch tables with one row each. It asserts that GetServiceCode, GetServiceDesc, GetInslCode, GetLinePrpDesc and GetBranchCode return the stored values. Then it drops tbl_CMaster_Services on the master connection and tbl_Master_ProPipe_Insulation on the global connection. If any reader were still open, its table would be locked and the drop would fail, so the test catches a missing Close.